When the activity list is empty, the screen shows the tab's heading text ("open activities" or "completed activities") instead of a message saying that nothing was found. Each tab, Open and Completed, should show its own "no activities found" message so users can tell the list is empty, not broken.

Today UpdateEmptyState sets IsEmpty from Activities.Count == 0. When it is true, it translates "ActivityOpenActivities" or "ActivityCompletedActivities" depending on CurrentActivityStatus. Those keys read like tab labels, so the empty message just repeats the title. I want one dedicated key per tab: "ActivityNoActivitiesFoundOpen" and "ActivityNoActivitiesFoundCompleted". Interpolating the enum name of CurrentActivityStatus into the key is shorter than the ternary, and it reaches any other status the same way. I'll leave a comment naming both keys so a search for them still finds this code.

The catch is that the keys now depend on the enum member names. Renaming Open or Completed, or adding a status without a translation, would quietly fall back to whatever Translate returns for an unknown key. Both keys probably need adding to the translation resources. The non-empty case still gives string.Empty. A test should check that each status produces its exact key when empty, and an empty string when not.